Three of the menu tests for the free-coins (ad) screen each start by repeating the same four-step setup. Each one creates a fresh save folder, writes a save with one field changed, starts the game from that folder, and clicks the Earn Coins button. The copies already differ only in what they change in the save, and a new ad test would mean pasting the block again. I want that setup written once and reused by those tests. The assertions must not change, so each test still checks exactly what it checks today.

Today the ad tests each open the same way. They call Nova() to get a fresh folder, pass a lambda to Sacuvaj that tweaks potvrdi_odgovor (either setting coins to 12 or backdating _vreme_snimanja by ten minutes), call Pokreni(folder), and then Igraj("click Button_Earn_Coins"). The only real difference between them is that lambda. The repetition hides what each test is about. If the way the ad screen is reached ever changes, three places need fixing.

I'll add a small static helper in MenuTests that takes the Action for Sacuvaj and runs the four steps in the same order. I considered having it return the folder, because one test needs it. I chose to return nothing and have that test read Application.persistentDataPath instead. The test that checks the success path later opens score.dat to confirm that coins became 17 and the save date is today. Pointing it at Application.persistentDataPath only works if Pokreni really sets that path to the folder it is given. That is probably the case, but I need to check Pokreni before relying on it. If it doesn't, the test would read a stale or wrong file and fail for reasons unrelated to ads. I'll name the helper SlobodniNovcici, which keeps to the file's existing naming style.

Nothing else has to change. Nova, Sacuvaj, Pokreni and Igraj keep their signatures, and the other tests in the class still set up their own way. The ordering matters: the save has to be written after the folder is created and before the game starts, so the menu loads the tweaked coins or timestamp. The helper keeps that order exactly.

The checks themselves stay as they are. After the helper runs, every GlavnaDugmad button must be inactive. A finished ad must show 17 coins and the congratulation text, and persist the coins and today's save date to score.dat. Skipped and failed ads must show their own messages. A save timestamped ten minutes ago must keep Button_EarnCoins unclickable and the Leva_ruka image disabled. If those still pass, the refactor preserved behaviour, and a failure in the score.dat read would point straight at the persistentDataPath assumption.